Space guide markers stay on screen after the map key shuts the globe map, and message markers appear at the wrong planet. The demo program should report the markers actually visible, including after the map closes, so the fix can be seen.

Today PrintGuide trusts entryOpenedCount and prints the first that many entries of entryPool. That count records what the guide opened, not what is on screen. UISpaceGuide is about to hide every entry when the globe map is inactive, and its late update already clips some opened entries. So a count-based listing can report markers that are hidden, and it probably says nothing true once the map is closed. I'd rather list exactly what a player sees. I filter entryPool by gameObject.activeSelf, which needs System.Collections.Generic for List, and print the count and the details from that filtered set.

The map-key scenario should also print the guide after the globe map goes away, and it should show zero markers. Message markers now sit at the planet's pose, so the listing should place a message marker at the same spot as its planet. The tests cover both points: every entry is inactive after _Close, 12 entries are active again after _Open, and entries 8 and 9 share a position.